When the conversion type changes, the change listener runs while VNEnum, FifoList and Indicate still hold the values from the previous selection, so handlers react to stale state. Expressions that contain a right single curly quote are also not normalised to an ASCII quote, which leaves the expression parser seeing a character it does not treat as a string quote.

The SelectItem setter updates the backing field and raises property change, then fires CtrlChangedEvent, and only afterwards rebuilds VNEnum and FifoList and clears Indicate for anything other than BitIndicator and ByteIndicator. The comment even states that handlers see the old values. A listener that refreshes the UI or validates from those members therefore works on the earlier selection's data. I move the CtrlChangedEvent call to the end of the setter, after the resets, and correct the comment. I leave the property-changed notification from MutateVerbose where it is. The event handler is the hook that probably reads the dependent members. A test should change SelectItem and check, inside a CtrlChangedEvent handler, that the lists are already rebuilt empty and that Indicate is already "" for a non-indicator type.

In the Expression setter the left curly quote and the guillemets are replaced with ASCII single quotes, but the matching right curly quote is not. A string quoted with a left and a right quote mark therefore stays unbalanced. I add that one replacement next to the others. A null value still throws, as before. A test should pass a string wrapped in left and right curly quotes and expect plain single quotes.